The UI test harness cannot drive most of the flasher's jobs the way a user does. A button on a tab that is not on screen ignores a click. Tests have no clean way to wait until every expected dialog has been answered. When a wait times out, the message shows only the console, not which dialogs were answered, so failures are hard to read. Tests also cannot start a fresh console the way a user restarts the program.

We want the harness to support end-to-end tests of flash_image install, the adb flasher, boot animation, reboot, adb shell and screenshots.

Today `Click` takes any `Control`. It queues the button captions to answer, starts the `Presser` timer, and either calls `PerformClick` on a `Button` or reaches `OnLinkClicked` by reflection for a `LinkLabel`. `Press` looks for an open box with a button whose caption, with `&` removed, matches the head of `Answers`, then dequeues it and clicks that button. Tests can only learn whether answers are still pending through the `Unanswered` count. `WaitFor` throws with the console text alone. The environment also puts `Folder` ahead of the stubs directory on `PATH`.

The new job tests click buttons such as `InstallFlashimg`, `Flash2`, `Flash3`, `reboot` and `screenshot`, which sit on different tabs of `TabControl1`. A WinForms button that is not visible does not act on `PerformClick`, so a click on a button on a hidden tab silently does nothing. The test then times out with no clue why. A user always brings the tab up first, so the harness should too. I will walk `c.Parent` upward until I reach a `TabPage`, select it, and only then call `PerformClick`. Narrowing the parameter to `Button` lets me drop the reflection branch for link labels. I still need to check that no remaining caller passes a `LinkLabel`.

The parent walk has an edge case. A button that is not inside any tab page would walk up to `Nothing` and fail with a null reference. That is acceptable for a harness, since every button the tests name is probably on a tab, but I should keep it in mind.

For waiting, I will replace the `Unanswered` property with a helper built on `WaitFor` that waits until `Answers` is empty. That way a missing dialog produces the standard timeout message, not a bare assertion on a count. To make that message useful, `Press` will record the caption of each box it answers in a public `Answered` list before clicking the button, because the click closes the box. `WaitFor` will join that list with `|` into its message. `Run` must clear `Answered` alongside `Answers`, or one test's history would leak into the next. I also want a small helper that closes `Form`, so a test can restart the program the way a user would. Whether the `Form` property then builds a fresh `Form1` with a new console still needs a look.

On `PATH`, I will stop prepending `Folder`, the per-process working directory, and keep only the stubs directory ahead of the system path. Probably files that the tests and the app create in the working folder should not take part in command lookup, and the stubs should be what resolves. I will confirm that nothing relied on finding a command in `Folder` itself.

Alongside this, the screenshot command in `Form1` moves `-vframes 1` after the input, so it applies to the output. The screenshot test takes two shots in a row and expects a 480x800 image each time, which exercises that path. The tests should pin down several things. A button on a tab that is not selected still gets clicked. Every queued answer is consumed before the test asserts on the console. The reboot mode, the boot animation bytes and the flashed boot image land on the stub phone. The shell toggles `Textbox1.ReadOnly` and hands the console back afterwards.